The shared project doesn't compile for targets other than Windows. Handler classes such as the basic WebView handler rely on WinUI and WebView2 types. We want the project to build cleanly for every target and keep full Windows behaviour. That lets the app grow beyond Windows.

BasicWebViewHandler drives CoreWebView2 initialization, environment creation and lifecycle, so it uses WinUI/WebView2 types. Non-Windows targets cannot resolve those types. The handler's interface, IBasicWebViewHandler, is declared in the same file next to it. It only adds an IsInitialized flag over IWebViewHandler. I'll wrap the handler class in a WINDOWS conditional and drop this copy of the interface, since the file under Zendavia.Controls.BasicWebViewNS already declares it. That keeps it visible on all targets, so shared code can still refer to the contract. I'm not moving the handler under Platforms/Windows. A compile guard keeps namespaces and the file layout stable, and it matches what I'm doing for the other handlers.

Other pieces must be guarded in the same way. These include ZendaviaWebViewHandler, which derives from BasicWebViewHandler, the scroll, label, collection and viewbox handlers, and Windows-only page code such as the mouse-wheel hooks in GameDetailsPage. Any handler registration in MauiProgram probably needs a guard too. Stale using directives that point at Windows namespaces should go. A useful check is building every target framework, plus confirming that Windows still registers and initializes the WebView.